The inspection mode only knows a local coordinate system and the Valvivia PMP automation. Measurements also happen through PMP, through PMP with its TTT files copied into the project, and through SYBETRO PMP_MEASURE ENABLE, which sets the mode to "pmp" or "normal". These modes need to be representable so the plug-in can record and handle them.

Today EInspectionMode has two members, LocalCoordSystem and ValviviaPmpAutomation. The measurement configuration (SYBETROConfig.Default.Measurement.InspectionMode) and the new Valvivia wizard pass these values around. Any other way of taking measured values has nowhere to live in the type. The PMP_MEASURE ENABLE command speaks in terms of "pmp" and "normal". If that command parses or stores the mode by enum name, members with exactly those lowercase names let the text map straight across. That is why I add pmp and normal as literal members rather than folding them into PMP or LocalCoordSystem, even though they look redundant. PMP and PMP_TTT cover plain PMP and PMP with copied TTT files. I document every mode in the summary.

New members go after the existing two, so the numeric values of LocalCoordSystem and ValviviaPmpAutomation stay the same for anything already stored or compared. I still need to check every switch over EInspectionMode, since the new values will fall into defaults. Tests should pin down that the existing values keep their numbers, and that "pmp" and "normal" round-trip through the enum by name.